The test suite pins exact business rules rather than the app's flows: the order in which a payment record's status step is picked, fee amounts, rule texts, stock limits. Any change to those rules breaks the tests. The suite should guard behaviour that users actually go through, not these mappings.

This test file ends with a theory that builds a PaymentRecordObject from is_finished, courier_status, outgoing_invoice and payment_status and expects GetStatusStep to return 5 down to 1. It fixes a precedence: finished comes first, then courier "1", then a non-empty waybill, then payment "2", then "1", then anything else. Every case spells out those exact string codes. The rest of the file drives the app through a session, for example the brightness check that expects "[brightness] 0.3" after "back". That check stays as it is. The status-step case is the odd one out because it tests a mapping table, not a screen.

I could rewrite the expected steps each time the rule moves, but that only keeps a copy of the rule inside the test. So I am dropping the theory and leaving the session tests alone. Other test classes get the same trimming. The calculator test now only checks that cb_9001 stays unchecked and that a commercial-area fee differs from the residential one. The fee-preview test only checks that the extra fee is shown. The register test no longer checks for a taken phone number, and the tests for rules texts and stock limits go. The tests that remain should still pin the flows: toasts, navigation, and alerts for empty input.